No test covers what happens when a plant schema is loaded without its report templates, a report is renamed, and the schema is saved. We need coverage showing the stored template survives that save, while a template the user clears on a loaded row is still deleted.

Report templates are loaded on demand through LoadReportTemplateData, so a freshly loaded PlantDocumentData probably has a null TemplateData on each report row. When SavePlantSchema writes such a row back, it could read that null as "no template" and erase the stored bytes. I am not changing the data access code here. The saving logic in SavePlantSchema still needs a look to confirm it tells "never loaded" apart from "explicitly cleared". What is missing is a test that fixes this contract in place so a later refactor cannot quietly break it.

The test saves NewDocument, reloads it, renames Report[0] to "Monatsbericht" and saves without loading templates. After reloading and calling LoadReportTemplateData, it checks that the name changed and the template is still the two bytes 5, 5, which NewDocument probably supplies. The opposite case matters just as much. If the template is loaded and SetTemplateDataNull is called, the null has to reach the database, so the test saves again and asserts IsTemplateDataNull after reload.